The race tests build the player's bike by hand: root, UserBike child, SwipeControl with physics values typed in, rider, blinking parts and shield. So the real race start never runs in a test. That start is the level generator placing the level, VehicleManager spawning the bike the player picked, putting a rider on it and copying the physics from GameManager. A broken spawn, a missing rider or wrong handling would still pass. The tests should start the race the way the game does and check the result: the picked bike, its rider and the copied physics.

Today `Race(int level)` loads W1L1N and adds the scene objects. It then builds "PlayerBike1" itself. It places the root at z 2.32 with UserBike at local z 0.23. It sets the SwipeControl's accel, topVelocity, steeringSpeed and boostTime to the values a comment says VehicleManager.SetBikePhysics would copy. It adds a "Rider" with face and Male_Biker meshes, a PlayerController and a SheildController. The VehicleManager component exists, but only for PlayGame and the intro. None of its spawning is run. The level argument is used only for CurrentLevelNo.

The problem is that the hand-built bike copies what the spawn is supposed to produce. If the spawn path breaks, the tests cannot notice. That path covers the prefab lookup by bike type, the rider's instantiation and dress, and the copying of physics from GameManager. The garage and store need the same prefab content, since they show bikes and riders. So I want one shared test helper that registers the bike prefab with the parts the scripts look up, plus a small Female rider prefab. The race tests and the selection tests can both use them, so the race file stops building a bike of its own.

For the trigger, I could call VehicleManager's spawn method directly. I would rather follow the scene's own order. I add a LevelGenerator whose vehicleManager is the VehicleManager's GameObject, created inactive, so its startup runs only once the generator activates it. Before that happens, every field it needs must be filled in: hudSpawn, BikePoolManager, loading, the Up and Down GUITextures (found by name), and three AI bikes with SwipeControl. GameManager has to hold what the garage would have left there. That means SetBikeSelection(pick), isBikeoffline, currentBike and currentcharacter from WorldsManager, a characterBodyMat texture, levelId, and the four physics values. Two steps should let the generator run and then the manager. Afterwards I find the root as "Player"+pick+"(Clone)". I read userBike, swipe, vehicle and the blinking objects back from its PlayerController, so `blinking` no longer needs its own array.

The level parameter goes. Nothing else used it, and it is replaced by the bike pick, which defaults to Bike2. The two picks probably dress the rider differently, and both need a test. For Bike1, the path the splash or the bike's own default takes, the bike keeps its built-in "Character". Its Male_Biker's first material should get GameManager.characterBodyMat as its main texture. For Bike2, a "Female(Clone)" should be spawned as a child of UserBike, so the prefab's own rider is not the one used. I am inferring this split from how the spawn probably works, so the assertions must stay close to what VehicleManager actually does. I still need to check that against its code.

The existing lane, shield and finish test keeps running on the spawned bike. The lane still lives on the root's and UserBike's positions from the prefab, so LaneZ should behave as before. I still need to confirm that nothing in the spawn moves the root away from lane 1. In the garage tests, the bike and rider prefabs replace the earlier setup of marking Bikes[0] with onBet, and the store shows the character when its panel opens.

The tests should pin down four things. The spawned root's name matches the pick. The rider is the Female clone, parented to UserBike, for Bike2, and the dressed built-in "Character" for Bike1. steeringSpeed and accel equal the GameManager values. hudSpawn and BikePoolManager end up active. The long race test then carries on from PlayGame as it does now.